When a scene asks for a parameter that is not there and has asked to be told about it, GetSceneParameter logs it as an error. The scene carries on regardless with a default value, so the error level is misleading and clutters error-focused logs. A warning fits the actual outcome better.

Right now GetSceneParameter looks up the named property on the SceneParameters object. When it is null and throwErrorIfNotFound is true, it calls Debug.LogError with the type name, the parameter name and "not found", then returns default(T). Despite the flag's name, nothing is thrown and the scene continues. So the log level overstates what happens: callers get a default value, not a failure, and an error entry makes the problem look worse than it is. Throwing an exception would match the flag's name, but it would change behaviour for every caller that relies on getting the default back. Lowering the call to Debug.LogWarning keeps the return path as it is and just makes the severity honest.

The message text stays the same. The comment above the method should say it is a warning now. Other call sites or scenes that expect an error entry probably need a look. A test should check that a missing parameter with the flag set returns default(T) and logs a warning rather than an error, and that nothing is logged when the flag is false.